The patient graphing screen has no way to turn a chosen measure into points for the chart. For the current patient, the selected case and the visits in the from/to date range, each visit should get one point, in visit-date order. Overall pain and overall health come from the SOAP note. Every other option, headache included, comes from the additional physical-exam details. A visit with no value, or an empty one, must leave a gap in the line. It must not be dropped, because dropping it would shift every later point onto the wrong visit.

Right now the form can print the chart through PrintGraph, but nothing builds the series for a measure. I want one private helper on the form. It takes the measure name and the number of visits in the range, and returns a PointF array with one slot per visit. The x value is the visit's position (index + 1), not its date, so the chart shows evenly spaced visits.

The data lives in two shapes, so the helper builds one of two queries. Overall pain and overall health are columns of soap, so the column name goes straight into the select list. Every other option is a row of phys_exam_additional_details, matched on column_name, and its value is pain_level. Both queries filter on gnCurrentPatientId, cmbCase.SelectedValue and the cmbFromDt/cmbToDt range, and both order by visit_date.

I use the *= outer join and not an inner join. An inner join would drop visits with no matching row, and every later point would move onto the wrong visit. With the outer join, the filter on b.column_name probably takes part in the join, so those visits should still come back with a NULL value. That needs checking against the server. A NULL or an empty string becomes hole_value, which the chart then leaves undrawn. I still need to confirm that hole_value exists and matches what the chart treats as a hole.

There are edge cases. The array is sized by VisitCount, and each row fills the next slot. If a query returns more rows than VisitCount, the index runs past the end, so the caller's count has to match the same filter. Any value that is stored must convert to Single. The measure test lowercases and trims the column name only for overall_pain; overall_health is compared exactly, so callers should pass the exact name. The SQL is built by string concatenation, as the rest of the form does.

A test should seed three visits in range with levels 3, NULL and 5. It should expect (1,3), (2,hole_value) and (3,5), once for a SOAP measure and once for a details measure such as headache. It should also cover a visit that has no details row at all.